In `Pro.Text`, several local variables and one helper carry names that are vague or misleading. Examples are the `in_other` local in `GradientTextFill`'s equality override and a flag named `updateInProgress` whose meaning is the reverse. They should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In `GradientTextFill.OnEquals`, the argument is cast to `GradientTextFill` and stored in a local named `in_other`. That local is then compared field by field: StartColor, EndColor, Angle and StretchToDocumentBounds. The snake_case prefix doesn't match the camelCase used for every other local in this namespace. It also tells the reader nothing beyond "other". I'll call it `otherFill`, which says it is the fill being compared. The cast and its comment about TextFillType matching stay, and so do all four comparisons. This is a pure rename, so no logic, no edge case and no equality result changes.

The same clean-up goes through the related files. `ret` becomes `clone` in the collection's Clone method. `font` becomes `fontData` where the value is a registered-font record rather than a font. `FindWord` becomes `ReplaceWords`, since its callback rewrites each word. `updateInProgress` becomes `opensCommit`, because the flag is true when a stack exists and no commit is running yet. The range locals become start/end and clamped names. Existing equality and undo tests should still pass unchanged, and I'll check that the project compiles.